Exporting and importing string lists through the native drawing entries (the export and import string list handlers) does not work when the application runs on Mono. Mono cannot marshal a struct that holds a fixed-size by-value array of strings, so these calls fail, and any feature built on string lists breaks there. Reading all of a drawing's string user properties at once is probably one of them. String lists should reach the native side and come back intact on Mono, with nothing leaked per call.

Today ExportStringListHandler and ImportStringListHandler pass dotGrStringList_t by ref straight to the DllImport entries. The struct carries its strings in aStringList as a by-value array of strings. Mono marshals no such array, so the call cannot go through. The other list types (doubles, elements) do not hold strings and can stay as they are.

I won't fight the marshaller with attributes. I'll give the native entries a twin struct, dotGrNativeStringList_t, with the same leading fields and ClientId, but with aStringList as a ByValArray of IntPtr with SizeConst 10. That size probably has to match the managed struct and the native layout, so I need to check it. A static CallNative on dotGrStringList_t does the conversion. It copies each string to ANSI CoTaskMem, runs the entry through a NativeStringListEntry delegate, copies the counters back, reads the returned pointers with PtrToStringAnsi, and then frees every pointer once. The entry gets a clone of the sent array, so I still have my own pointers after it overwrites slots. Taking the union of sent and returned pointers avoids freeing twice when the native side leaves a slot alone. Null strings become IntPtr.Zero and come back as null, and freeing Zero does nothing. This relies on the native side allocating its answers with CoTaskMem, which I need to confirm. The public method signatures stay the same, so callers need no change.

A test should round-trip real strings through the handlers on Mono. One way is writing several string user properties and reading them all back by type, checking the values match exactly, including multi-word ones.